The tests for the series protocol PDF pass one temporary folder as both the FO output path and the directory for the series' attached files. Because everything lands in one place, they cannot show that attached files and the FO file end up where each is meant to go. Each test also repeats the same setup and makes a fresh temp folder. The tests should keep the two locations apart and check each one, and share one setup for producing the protocol text. Another test class also repeats the bralerio.ini writing that already exists elsewhere, and that duplicate should go too.

Today each protocol test calls Folder() to make a new GUID-named temp directory. It builds a TSatz_fo, calls setzePath with that directory, and then calls Protokoll_Messerie_XML with the same directory as the files argument. PdfText writes the returned stream to read.pdf and runs pdftotext on it. The first test then expects notes.txt and Protokoll_9250.fo side by side in that one folder. With both paths equal, a mix-up between the FO path and the files path would go unnoticed, so the test proves less than it appears to.

I want one helper, Protocol(mid, user, folder), that owns the whole sequence. It creates folder/files, points setzePath at folder, and passes folder/files as the files directory. It keeps the existing check that the stream's Position is 0 before reading, then writes read.pdf and returns the pdftotext output. The first test can then assert that notes.txt ("attached notes") is under Folder/files and that Protokoll_9250.fo is directly under Folder. Those two paths are now separate, so each assertion pins down its own destination. I keep the helper's signature small rather than passing both paths separately, because every caller wants the same layout.

The per-test Folder() method becomes one static readonly path per test class. Directory.CreateDirectory on folder/files also creates the parent, so no separate creation step is needed. Both tests now share the folder, and read.pdf is overwritten by each. The FO files are named by measure ID, so 9250 and 9251 should not collide. xUnit probably runs tests within one class one after another, so the shared read.pdf should be safe, but it is worth keeping in mind if parallel settings change. The unknown-series test (9251, removed first) only needs its text to show "Measure ID 9251" and the dashes, so it simply uses the helper.

Alongside this, another test class writes bralerio.ini inline with the same [Database]/[Export] lines that SelectionTests.Ini already produces. I make Ini internal and call SelectionTests.Ini(criterion, "") there. An empty file argument yields "XMLExportFile=", which is exactly what the inline version wrote, so behaviour stays the same and the two can no longer drift apart.